Two spatial helpers give wrong results. The center-of-mass lookup always returns zero instead of the marker's offset from the root. The box-overlap check misplaces the box whenever the collider has a non-zero center on a rotated or scaled object. Both should respect the object's full transform.

The center-of-mass helper finds the "center_of_mass" child and then calls InverseTransformPoint on that same child with its own position. A point expressed in its own space is always the origin, so the function returns zero even when a marker exists. What callers want is the marker's position in the root's local space, so the inverse transform has to be taken on root. The null case already returns Vector3.zero and should keep doing so.

The box overlap check adds box.center straight onto transform.position. That skips rotation and scale, and the existing comment admits the box is only placed right when center is zero or the transform is unscaled and unrotated. Running the center through TransformPoint fixes the world center. The half-extents scaled by lossyScale and the rotation can stay as they are, and the comment needs rewriting. Tests should cover a scaled, rotated parent with an offset center marker, and a box with a non-zero center under rotation and scale that only overlaps when the offset is transformed.